SVG logos uploaded for use in emails are not scaled the way raster logos are. A logo should fit the requested bounds according to its viewBox, keep its aspect ratio, and turn into a correctly sized PNG. This matters because mail clients render SVG poorly.

The existing tests check that FileHelpers.ScaleImage shrinks raster images to fit the bounding box, for example to 100 by 50. The SVG path is not covered at all. I need to confirm what ScaleImage does with an .svg file today. If it passes the bytes through unchanged, or works from width and height attributes that a viewBox-only SVG lacks, then the later conversion by ConvertSvgToPng produces the wrong size. The dimensions need to come from the viewBox when no explicit width or height is given. The returned path should keep the .svg name with the prefix, since conversion to PNG happens as a separate step.

The test I plan is a 400 by 200 viewBox containing a red rect, scaled into 100 by 100. It should pin three things: the path is "mail_logo.svg", the rendered PNG is 100 by 50, and a pixel near the centre is red. That last check shows the content really scaled and did not just get cropped or left blank. Changes to the SVG handling in FileHelpers may still be needed to make this pass.